The transaction facade no longer fits the data layer it sits on. It still uses old member names for borrow dates, damage dates, note ids, note timestamps and catalogue status, and repository calls that the repositories no longer offer. Damage notes are still picked out by a priority flag instead of by the note's type. The facade needs to work with the current model and repositories so it builds again. Borrow history, damaged-item lists, damage notes, note saving and making items active should keep the behaviour their callers expect.

Today the facade orders borrow history for a barcode or ISBN by OutDate. It orders damaged transactions by DamageDate and sets DamageDate and DamageRepairable when it clears damage. It treats a note as a damage note when its Priority flag is set, identifies notes by TrnNteId and sorts them by NoteDatentime. It saves both new and edited notes through a single Save. It fetches a transaction with Get, compares catalogue status against StatusCode.Lost, and calls MakeCatalogueActive and MakeCataloguesActive on the transaction processor. The model and repositories now use other names: DateBorrowed, DamageDateEntered, DamagedRepairable, TrnNoteId, DateCreated, NoteType, and BdCatalogueStatus.CatStatusCodeLost. The note repository exposes Insert and Delete, so the facade has to be brought in line with those.

The damage-note rule is the one real change in meaning. A note now counts as a damage note when its NoteType equals TransNote.NoteTypeDamaged, not when it is marked priority. I apply this in both GetAllDamagedNotes and GetDamagedNotesForTransaction, so the per-transaction list and the all-damaged list agree. The comments describing these methods must say "damage notes" rather than "Priority notes". ClearDamage still deletes every note on the transaction, not only damage ones, and that comment needs the same wording fix.

For saving notes, the repository interface gains an Update that writes a note's type and text back to the stored row with the same TrnNoteId. New notes go through Insert and edited notes go through Update, so the Action flag now chooses the actual operation instead of just which loop runs. The TransNote model needs an unstored Action property, set by the notes screen to TransactionAction.New or Edit, and TransactionAction needs to exist in the model. The deletion pass still removes stored rows whose TrnNoteId is missing from the passed list, so an empty list removes everything.

To clear damage I call GetTransaction and UpdateDamageData on the transaction repository in place of Get and Save. That writes only the damage fields and not the whole row. One thing still needs a look. The damaged queries filter on the SQL text "DamageDate is not null" but sort by the DamageDateEntered property. I have to confirm that DamageDateEntered maps to that DamageDate column and that UpdateDamageData nulls it. If it does not, cleared items would stay in the damaged listings.

For making items active, the processor offers DoMakeActive for a single barcode. The single-barcode facade method calls it directly. The multi-barcode method loops over the barcodes inside the one DoTransaction, so the existing promise still holds: a failure on any barcode rolls back all of them. I keep the activity-history repositories registered on the unit of work, so history rows commit together with the status change. The lost-payment warning keeps its logic and only compares against the new status constant.

Tests should pin down four things. GetDamagedNotesForTransaction and GetAllDamagedNotes return only notes of the damaged type, and a priority note of another type is excluded. SaveNotesForTransaction calls Insert for New, Update for Edit and Delete for stored notes absent from the list. ClearDamage nulls the damage date, sets DamagedRepairable to false and deletes all notes. The multi-barcode DoMakeActive calls the processor once per barcode inside a single transaction. Ordering checks for history by DateBorrowed and for notes by DateCreated, newest first, would round this out.